The confirm-transformation control no longer compiles against the current SDK. It reads the project ID as a string, but `Project.Current.GetID()` now returns an int. It also calls `CompositeHVDatumTransformation.CreateFromXML`, a spelling that no longer exists. The control should build again and keep saving the chosen transforms as before.

`UpdateCIMTransforms` reads the project ID before it switches to the worker thread, and stores it in a `string`. It then loops over `selectedTransformations`. For each one flagged `IsHVDatumTransformation`, it rebuilds a composite HV transformation from `DatumTransformationXml` using `CreateFromXML`, and adds any non-null result to `compositeHVDatumTransformations`. The build breaks because `GetID()` now yields an `int`, and the factory method is now spelled `CreateFromXml`. The fix is to type the local as `int` and use the new method name, without changing behaviour. Converting the int back to a string with `ToString()` would compile, but it would hide the type change from whatever uses `projectID` later.

Wherever `projectID` is used further down this method, probably as a key or a comparison, it still needs a look to confirm it accepts an int. In a related change, `CoordinateSystem` moves into its own type under `Views.PropertyPages.Map`. That could clash with an existing `CoordinateSystem` name in this namespace, so any references in this file should be checked. A test should confirm that HV transforms still round-trip from their XML and that null results are still skipped.